On the first loading screen, the back light behind the star never rotates. It stays frozen at its starting angle. The Facebook check also never runs after the user data is saved. The loading screen should animate the back light and perform the Facebook check on startup.

In the start-up method, after SaveLoad.CreateXML(UserData), the code sets fCheckFacebook to false. It never starts the CheckFacebook coroutine, so the flag probably never flips and the check never happens. I'll call StartCoroutine(CheckFacebook(fbPath)) right after resetting the flag, so the coroutine begins from a known false state. The Update logic that waits on fCheckFacebook probably depends on this, and I still need to confirm that fbPath is assigned before this point.

In Update, nothing ever increments zAngle, so the back light stays at whatever angle it started with. The wrap only applies when zAngle exceeds 360. I'll add zAngle += 0.5f per frame ahead of that check, which keeps the existing reset to 0. The rotation is frame-rate dependent. Scaling by Time.deltaTime would be smoother, but a fixed step matches how the rest of this code is written. A test should confirm that the angle advances and wraps to 0 after passing 360, and that CheckFacebook starts exactly once per load.